When I run all functions of a checklist group, or a single element's function, as a background job and something fails, no warning ever appears. The error check runs as soon as the job starts, before there is any error to see. The prompt about plug-ins that need user interaction does not say which of the group's plug-ins those are. After resetting items or refreshing a group's elements, the checklist counters, status and visibility are not reliably brought up to date. Failures should always be reported, the prompt should name the plug-ins involved, and the status should stay correct.

In the group view model's run-all command, the local `error` is set inside a lambda passed to a job that is only started with `Start()`. The `if (!error.IsNullOrEmpty())` check follows straight after. The comment admits that when a background job was started, the check runs as soon as the job starts. So for both the `RunAllFunction(token)` path and the `PlugInExecutionHelper.RunList(list, skipInteractive, token)` path, `error` is still empty at that point, and the warning built from the localized prefix never shows. Only the synchronous `RunList` branch ever reports anything. The element view model has the same pattern around `ExecuteFunction` with `StatusBarExclusive | DialogExclusive`.

I can see two fixes. One is to move the warning into a continuation that runs when the job finishes. The other is to have the job runner block until the work is done. The rest of this method, and the callers of the element function, read results right after `Start`, so I'd rather start these jobs with `JobOptions.WaitForCompletion` than restructure each caller around callbacks. The settings code also saves with a job whose result it depends on, so it gets the same flag added to its `SaveJobOptions`. I'll rewrite the comment before the error check to say the jobs are waited for. I'm also passing an explicit `null` token to the synchronous `RunList` call. That keeps the same overload in play whether or not a token is present; I still need to check that `RunList` treats a null token as "no progress".

The trailing-interaction prompt reuses the shared `ChecklistViewModel.trailingInteractionData`, which has no detail about this group. Before showing it, I'll fill `More` with one line per entry in `list` that `PlugInExecutionHelper.NeedsUserInterAction` accepts, formatted as the key's `DisplayName`, a colon, then `InternalText`, joined with `Environment.NewLine`. Because the message object is shared, it has to be set each time, right before the show. Otherwise another group's text would carry over.

Status refresh is scattered today. The group reset and the selected-element reset each raise `ItemCounter` and `RemainingItemCounter` on the checklist view model. The element's `ExecuteResetElement` raises `Errors` and `Checks`. Each of those is only a partial refresh. The plan is that `ElementReset` recomputes the checklist status itself, so the hand-raised notifications in all three places can go, along with the comments that describe them. Whether `ElementReset` really does that still needs a look before I delete anything. In the routine that loops over elements and calls `RaiseAllPropertiesChanged`, I'll call `ChecklistViewModel.UpdateStatus()` and `UpdateVisbility(null)` once after the loop, inside the try, so a failure still reaches the existing catch. I'll keep the existing spelling of `UpdateVisbility`.

I'll also drop the `TotalAmount` notification in the `IsExpanded` setter and the `HasPlugin` raise in `RaisePropertyChangesFromModel`. Before I do, I need to confirm that nothing binds to them any more, or that they are covered elsewhere. I would rather verify that than assume.

Tests should pin down several things. A background run-all that returns an error must show the warning, with the error text appended directly after the prefix and no separator. A Cancel answer to the interaction prompt must not run anything, and No must skip the interactive plug-ins. The prompt's `More` text must list exactly the interactive entries of the current group. Resetting a group must leave the item counters, error counters and check counters matching the model, and that must still hold when nothing was reset.